The browser-clean-status class cannot load saved checkbox states. Its getBrowserCheckedStatus method has an empty try block, so calling it reads nothing from tblBrowserStatus and every Firefox, Chrome, Internet Explorer and Windows clean option keeps whatever value it had in memory. Users' choices are therefore not restored. The method should read the row whose ID matches the object's ID property and fill every option from it. If no such row exists, the values should stay as they are. Any failure while reading should be written to the error log, not silently lost.

Right now the try block in getBrowserCheckedStatus is empty, followed only by a finally. It queries nothing and has no catch. Saving probably writes the options to tblBrowserStatus, but nothing reads them back. I want a single-row read keyed on ID. That matches how I am fixing the schedule loader, which used to take whichever row SQLite returned first. Selecting with a WHERE on a named @ID SQLiteParameter keeps the lookup tied to the object's own row and avoids building SQL strings. If this file does not already import System.Data.SQLite, it needs that import, as the schedule file did. I should also confirm that oTable is declared before the try and check what the finally block does with it.

For each column I use Convert.ToInt32 rather than a direct (int) cast. SQLite hands INTEGER columns back as Int64, so an unboxing cast fails at runtime. That is the same reason the clean-app and category loaders are moving to Convert. The column names need to match the table definition exactly, including the unusual spellings tastBarJumpList and intCachefirefox, so I should check them against the CREATE TABLE for tblBrowserStatus. An empty result or a null table leaves every m_ field unchanged. I am also adding a catch that logs through cErrorLog.WriteLog with the class and method names, so a failure shows up in the log. A DBNull in any column would throw there. The fields assigned before that column would keep their new values and the rest their old ones. I should check whether these columns can ever be null.

A test should insert a row with distinct values in every column at a known ID, plus a second row under another ID. It then sets ID, calls the method, and asserts that each property matches the first row. It should also assert that a missing ID leaves preset values alone.